The private struct that holds "the connection of the moment", which FiltrarPosicoes receives by ref, has a cryptic name, `adc`. That name tells a reader of the tagging loop nothing. Give it a descriptive name that matches its comment, so the loop and the filter signature read clearly.

Right now the tagging motor loop builds `new adc { entry = item }` for each entry in paraTagear. It passes that value by ref to FiltrarPosicoes. The struct only wraps an ElementEntry. Its own comment calls it the connection of the moment, but the name `adc` says none of that, and it breaks the PascalCase used for types elsewhere. It is unclear what `adc` was meant to stand for. I'll rename it to ConexaoDaVez, which matches the comment. I won't fold it into a bare ElementEntry parameter, because the by-ref wrapper is part of how FiltrarPosicoes gets its state, and changing that is a separate decision.

The rename touches three places: the struct declaration, the FiltrarPosicoes parameter type, and the construction in the motor loop. Behaviour does not change. The field `entry` and the ref passing stay as they are. I still need to search the project for any other `adc` use, so nothing is left dangling. A test needs no new assertions. The build succeeding and the existing tagging results staying the same is what pins it down.